Riding a hole wall doesn't hold up in real play. When the player jumps as a wall approaches and lands on its top, they should be carried along for the whole ride. They should stay at a steady height on top and not slip off, sink or fall behind, and the game should keep running at normal speed. Today only the case of dropping the player straight onto the wall is checked. The wall sinking under the player's weight should still work when that weight is turned on.

The current test sets up the hole wall with basicWallsWeightSpeed -1 and puts the player right over the wall's obstacle cube at height 2.3. It then runs 20 frames and checks about 1 unit of horizontal travel, a drop of more than 0.2, and that the player's x and z follow the wall's. That covers one convenient start. It never covers the player arriving on the wall the way a real player does, by jumping onto it as it comes. It also mixes being carried with being weighed down, so a sinking wall hides whether the player would stay on top over a longer ride. I suspect the landing-from-a-jump path, or something tied to the player being near the wall, such as a slow-motion effect touching Time.timeScale, is what goes wrong. I still need to confirm that in the wall and player scripts.

I'll reshape the test to copy real play. I place the player two units ahead of the wall along its forward direction, at height 1.3. I step frames until the wall is within 0.7 horizontally, press Space for one frame, then let 30 frames pass so the player lands. Over the next 90 frames the test checks about 4.5 units of horizontal travel, that the player's x and z match the wall's, that the player's height stays near 2.2, and that Time.timeScale is still 1.

The weight check becomes its own step. Weight is no longer set in the round config. I set weightScale to -1 on the wall's holeObstacleScript while the player is on it, run 20 frames, and expect the wall to drop by more than 0.2. How the config-driven weight option relates to weightScale probably needs a look when I fix the script side. The outer-wall part of the test stays as it is.